In the report image helpers, a couple of locals have one- or three-letter names: the fit-to-box scale factor is called `s`, and in `GetEmbeddedResource` the resource stream is `s` and its buffer `tmp`. They are hard to read, and the single letter clashes with the comment's wording. Give them descriptive names while keeping behaviour identical.

When an image is larger than the target box, the sizing code computes a factor as one over the larger of the width and height ratios. It applies that factor to both dimensions, and the comment walks through 800x400 into 400x300. That factor is named `s`. Separately, `GetEmbeddedResource` opens a manifest resource stream under "LorlaTo.Resources.Images." also named `s`, and reads it into a buffer named `tmp` sized to `Length`. Reusing `s` for two unrelated things in one class is confusing. This is a pure rename: `scale` for the factor, `stream` and `bytes` for the resource read. I am also updating the comment so its example says "scale = 0.5".

Nothing else moves. The condition, the Math.Max expression, the using block and the single Read call all stay as they are. I am not fixing the unchecked return value of Read or a possible null stream here, because that would change behaviour. All of these are locals, so no callers are affected. No new test is needed, though existing tests of image sizing and resource loading should still pass unchanged.